When a Camio camera row's boxes are mixed, its BoxId is null, which is meant to pass validation. The row is still flagged because null never matches a box in the parent's list. Mixed rows should validate cleanly, while any non-null BoxId must still match a listed box.

Two validation rules guard BoxId. The first rejects only the empty string, and its comment says that null means mixed boxes and should pass. The second requires that Parent.CamioBoxes contain a box whose Identifier equals BoxId. A null BoxId never equals a real identifier, so a mixed selection always fails the second rule with the "value not in list" error. That contradicts the intent of the first rule. The fix is to let the list-membership check short-circuit when BoxId is null. That keeps the two rules independent and keeps each message accurate. I prefer this to dropping or merging the rule, because a stale or unknown identifier should still be caught.

Tests should cover three cases. A null BoxId should raise no error from either rule. An empty BoxId should still fail the "must contain value" rule, and the empty string is also not null, so it will probably fail membership too. A non-null identifier missing from CamioBoxes should still produce the "not in list" error.